The 3D chart code reaches the underlying native texture through accessors with unclear names. Surface meshes and point markers call GetSELLAVEXTexture(), and the heightmap primitives call AB(). Callers should use one readable, consistently named way to get a Texture2D's native texture.

Today this series entity hands _renderableSeries.ColorMapTexture.GetSELLAVEXTexture() to _nativeEntity.SetTexture during its update. SetColorTexture does the same with colorTexture?.GetSELLAVEXTexture(). Elsewhere the heightmap primitives get the same kind of object through AB(). Both names are unclear, and two names for one idea make the code hard to read and search. I plan to expose a single NativeTexture property on Texture2D and use it everywhere.

Behaviour must not change. The null-conditional in SetColorTexture still passes null when no texture is given. The primitive that checks heightsTexture's native texture for null must still throw its "has not yet been initialized" ArgumentException before WritePixels is called. Other call sites, and whatever defines the old accessors, still need a search so nothing is left using them. A test should pin down two things: SetColorTexture(null) still passes null through, and an uninitialized heights texture still raises that exception.